There are two separate order-row view models for the order import/dispatch list: a nested copy inside UniversalControl and the one in the shared bralaVik.web layer. Their ErpID and Date nullability differs, so the copies drift. I want a single shared model used everywhere, so order rows behave the same in every view.

UniversalControl declares a nested OrderViewModel in which ErpID is int? and Date is DateTime?. The model in bralaVik.web has the same properties, but there ErpID is a plain int and Date is a plain DateTime. Two forms pick the nested copy through an explicit alias, using OrderViewModel = emoToolKit.Parcel.Formatki.UniversalControl.OrderViewModel, so two nearly identical types exist side by side. That invites conversion glue and lets the two drift further. I would rather delete the nested class than keep the shared one in step with it by hand.

To delete it safely, I first make ErpID and Date nullable in the shared model. Orders without an ERP document or without a date then still round-trip. Next I drop the aliases in the forms that use them, so the name resolves to the shared type. That type's namespace probably has to be imported in those files. Callers that read ErpID or Date as non-nullable, for example in comparisons, formatting or grid bindings, probably need a look. A test should pin down that an order with no ERP id and no date binds and displays without an exception.